The device test class has its own private polling helper that waits for a condition while pumping the UI dispatcher. A preset device test class probably has the same helper, so the code is duplicated. The device tests should use one shared wait helper so timeout behaviour stays consistent across test classes.

DeviceTests defines a private static Until that loops until a condition holds. On each pass it runs pending Dispatcher.UIThread jobs and asserts that less than 6000 ms have elapsed by default. It then sleeps 20 ms. PresetDeviceTests probably has an equivalent helper, so keeping two copies invites drift in timeout or polling behaviour. I want to drop the local copy and bring the shared one in with a using static import of SpeakerManager.Tests.PresetDeviceTests. That way the existing Until calls in Discover and the other tests compile unchanged.

The alternative would be a new test utility class. That would mean touching the other test file, and a static import keeps this to a single-file edit. Before doing this I need to check that the shared Until exists in PresetDeviceTests, is accessible (internal or public, not private), and is static. It should also have the same signature and default timeout, because call sites that rely on the default or pass ms must still bind. Once Stopwatch is no longer used here, the import that provides it may be unused. The existing device tests passing is the real check. No new test is needed.